At the pack station, an operator who scans or types an order number should see every cart that order sits on. Each line still on a cart should show that cart's label. A line already taken off a cart should show as "Packed - " plus the label of the cart it left. Today there is no lookup by order number that covers lines that have already left their cart. Operators lose track of where the rest of an order is, and of what part is already done.

The controller already builds order views from the database. One action lists cart labels used by other orders through CurrentCart.Label. Nothing gives a pack-side summary of a single order across its carts. OrderDetail has both CurrentCart and PreviousCart. A line that has been unloaded keeps its old cart in PreviousCart, so that is where its origin comes from. The model the pack screen uses, SmPackCart, now exists with the fields I need.

I plan a private helper that takes the order number, settings, the running results list, the device and the cart scan. It looks up the OrderHeader with FirstOrDefault. If there is none, it returns results unchanged and does not throw. For each detail it uses CurrentCart if set, otherwise PreviousCart, and skips lines with neither. The label gets the "Packed - " prefix only when CurrentCart is null. I skip any entry whose OrderHeaderId and label match an existing result, so an order spread over two carts gives two rows and not one row per line. The header fields come straight from the order. Cube and weight are summed over all its lines. HasShorts is true when the status is Complete. PromptForLPN is the inverse of settings.CreateShippingLPN. IsBatch is true when Batch is present. StagingLocation comes from the chosen cart, and AdditionalCarts holds just that label. Device and cartScan are not used yet. A caller still has to be wired in, probably the pack lookup action.

Tests should pin down several things: a missing order leaves results untouched, and lines with no carts are ignored. A mix of current and previous carts should give distinct labels, with "Packed - " only on lines no longer on a cart. Lines on the same cart should produce one entry, and the totals should cover every line of the order.